In this dialog the button's text is painted with the settings' background colour, the same colour as its own background. The button label is therefore invisible. It should use the configured text colour so users can read the button and know what it does.

The constructor reads colours from DynamicSettings.Settings through a BrushConverter. tb gets TextColor. tb1 gets BackgroundColor. button1 gets BackgroundColor for both its Foreground and its Background. Foreground and background are the same colour, so the button caption disappears whatever colours the user picks. It is a copy-paste slip on the Foreground line. The fix is to point button1.Foreground at TextColor, which matches what tb uses for readable text, and leave the background alone.

I could invert the button instead, with text colour as the background, but that would change the look of the dialog, not only fix legibility. Keeping the background and taking the foreground from TextColor is the smallest correction. tb1 also uses BackgroundColor as its foreground. That might be deliberate, for example to hide an element, so I leave it alone. A check should confirm that button1's Foreground brush equals the converted TextColor and differs from its Background whenever the two settings differ.